The layout and click-handling code of OutputFrm still refers to DPI modes by old names (Large, Standard, Custom, Scaled). These names say nothing about the DPI awareness each mode stands for, and the code needs to use names that match the Windows DPI awareness levels. The comments that explain the per-mode rules use the old names too, which makes them confusing next to the rest of the layout code. The form must behave exactly as it does today in every mode. Only the way the modes are named should change.

Right now the load code checks `_dataStore` against `ScreenLayoutHelper.DpiMode.Large`. In that mode it hides `CheckBox`, takes `SecondButton`'s text from resource 101903 and shifts `ThirdButton2` and `OutputButton` left by half the output button's width. In `Standard` mode it gives `FirstButton` the text from resource 101954, moves the controls to its right by `ScaleX(14)`, and puts `OutputButton` where `ThirdButton2` was. Any other mode hides `OutputButton`, and every mode except `Large` copies `AppGlobals.IsLoaded` into `CheckBox.Checked`. The click handler sends `FirstButton` to `FavoritesMenuItem` in `Standard` mode and to `RecentFilesClearItem` otherwise. None of this logic should change. Only the enum member each check compares against changes, along with the comments that name those modes.

I'm mapping `Large` to `PerMonitorAware` and `Standard` to `Unaware`. The other partial file of the same form maps `Custom` to `PerMonitorAware` and `Scaled` to `SystemAware`. This is the edge case that worries me. Two old names, `Large` and `Custom`, land on the same new member. That keeps behaviour intact only if they already had the same underlying value, which they probably did. I still need to check that against the old enum definition before I trust it. The other partial file also has to be updated in step, so that the close handling, the slot clearing in `OnFormClosed` and `UpdateSaveState` all use the same names. Any other forms that use `DpiMode` still need a look.

A test should set each mode and pin down the results: whether `CheckBox` and `OutputButton` are visible, the text on `FirstButton` and `SecondButton`, and which menu item a `FirstButton` click triggers. These results should match what the old code produced in each mode.